In the XL repositories, several local variables are named after something other than what they hold. The one holding the "WarehouseId" setting is called defaultSalePriceType. The "WarehouseName" setting sits in defaultWarehouse, and "QuantityPriceValue" sits in companyIndexStockLimiter. Readers are misled about which setting feeds which argument. The names should match the configuration keys and the parameters they are passed to, with no change in behaviour.

This method reads settings from configuration and passes them by position into a call that also takes a 600 timeout. It reads "WarehouseId" as an int into defaultSalePriceType. It reads "WarehouseName" with a null-conditional ToString into defaultWarehouse, and "QuantityPriceValue" as an int into companyIndexStockLimiter. None of those names describe the value, so whoever checks the argument order against the callee has to trace each key by hand. A sibling repository calls the same kind of method with named arguments defaultWarehouseId, warehouseName and quantityPriceValue. Those are the names I want here too, so one vocabulary holds across the repositories.

I rename the three locals and their uses in the argument list. I keep the call positional rather than switching to named arguments. The rename is what removes the confusion, and keeping the call's shape keeps this a pure rename. The conversions stay as they are, and so do the argument order and the 600 timeout, so no setting can end up in a different slot. In the same pass I clear up similar opaque names elsewhere: kpv, c, item, and quantityPriceMode where it holds QuantityPriceValue. There is no logic to test. Building and running the existing tests should show identical results.